The hotel PMS (OXE) sync wrongly checks guests out. When reservations span several pages, any extension marked "入住" that is not listed on the page being processed gets a check-out, even if it appears on another page. A failed page can also trigger check-outs. Only rooms that no page of the whole sync lists should be checked out, and only when every page loaded. Separately, the daily wake-up send only fires if the loop happens to run during the exact configured minute, so it can be missed. It should fire once, on the first pass after that time.

In `OXEPageCommon`, each page's reservations are fetched and then every employee from `employeeManager_OXE.GetModelList("")` is walked. At the end of that walk, any item still marked "入住" is sent an "Out" through `OXESPCommon` dated now. The existing comment admits the flaw: this runs per page, so a room that appears only on page 2 is checked out while page 1 is processed. The logic never looks across pages, so hotels with more than one page of reservations lose guests every hour.

The fix needs memory across pages for one sync. I'll keep a set of room numbers seen on any page and a flag saying whether any page failed. `OXEThread` already resets `_reservations` and `pageNumber` at the start of each sync, so I'll clear both there too. Each page adds its `roomNumber`s to the set. If `oxeJSON` is null, or the catch block runs, the page sets the failed flag. Once the last page has been processed and nothing failed, I'll walk the employees again and check out only those still "入住" whose extension is absent from the set. That is why the check-out runs after the last page, and not on each page.

I'm keeping the in-loop check-out, but only for the case where the room's reservation on this page is not a check-in. I'm guarding it on `oxeJSON.reservations` and `_reservations` being non-null so it can't fire on an empty or broken response. The comment will now describe that narrower role. The matching code above it in the loop still needs a careful look. I want to confirm that a room with no reservation on the current page no longer reaches that check-out, because the null guards alone don't express that.

For "last page" I'll compute the page count from `oxeJSON.count` with 50 per page. That is `count / 50`, plus one when `count > 50` and there is a remainder. The remainder rule mirrors how paging is apparently counted elsewhere; the paging loop in `OXEThread` still needs checking to confirm they agree. For small counts the result is 0 or 1, so `page >= pageCount` is true on page 1, which is what a single-page sync needs. One edge case: a successful response with a zero count or null reservations leaves the set empty. The final pass would then check out every "入住" extension. That needs a deliberate look, because the failed flag only catches a null payload or an exception. A test should cover a two-page sync where a room appears only on page 2: it must not be checked out. It should also check that a failed page suppresses the final pass, and that a room on no page gets exactly one check-out.

For the wake-up, the current code compares `_NECWake` to `DateTime.Now.ToString("HH:mm")`. It fires only if some pass lands inside that minute. I'll keep a `lastWakeCheck` timestamp, set before the loop, and parse `_NECWake` with `TryParseExact` and the invariant culture. Each pass works out the most recent occurrence of that time at or before now. It is due if that moment is later than the previous check. This fires once per crossing, even when a pass skips the minute, and an unparsable value never fires.

Starting the service after the wake time means no send until the next day, since `lastWakeCheck` begins at now. The timestamp advances on every pass through this branch, whether or not `asyncTcpClient` exists. A due wake-up that finds no client is therefore consumed rather than retried, and I should decide whether that's acceptable. Tests should cover a pass just before and just after the time, a gap spanning the time, and midnight wrap.